The simple JSON serializer doesn't handle common values correctly. Long, double, float and decimal values have no case of their own, so their output probably depends on the fallback path and the machine's culture. A comma decimal separator, for example, would produce invalid JSON. DateTime members have no way to be written at all, even though the code treats them as leaf values. Numbers should always come out in invariant, round-trippable form, and dates as quoted ISO 8601 strings.

Right now the runtime-type switch in Serialize has explicit cases for int, bool and string. Other primitives fall through to whatever comes after it, and that path is probably culture-sensitive. For doubles and floats it may also lose precision. I'll add cases for long, double, float and decimal, all formatted with CultureInfo.InvariantCulture. Doubles and floats use "R" so the values round-trip. For dates I'm adding a static Write(TextWriter, DateTime) overload that writes the "o" format in quotes. The expression builder already routes non-object types to the static Write overloads through Expression.Call. The existing comment admits DateTime is excluded from the Serialize path but has no overload, so a DateTime member would fail when the expression is built. Adding the overload fixes that, and the comment should say so. I considered handling DateTime in the runtime switch instead. The builder picks overloads statically, though, so the overload is what it needs.

There is a separate bug in the same builder. When IsObject is true, it passes value straight to Serialize. If the member is a value type, Expression.Call has no exact match, so the argument needs an explicit Expression.Convert to object. Tests should check several things. A double like 0.1 and a large long should serialize under a comma-decimal culture such as de-DE with '.' separators. Float and decimal precision should be preserved. A DateTime member should produce a quoted ISO string, and its Kind suffix should come out as expected. A class with a nested struct member should build and serialize without errors.